The secret territory dialog, the fortune herald's card box, has no client-side data to work from. The server sends a "fortune_herald_box" table holding the box's card count, whether the pack has been bought, and the cards got per activity source. The DB manager ignores this table. The box, its claim button and the sources popup therefore cannot show or update correctly.

Today the DB manager holds one field per table, such as DB_FortuneHerald, DB_HolidayCarnival and DB_VIPPackage. It clears each of them in its clear routine. In the update routine it forwards a table only when the incoming key is present, as with "fortune_herald". Nothing handles "fortune_herald_box", so that payload is dropped. The box data needs a holder keyed by uid, the same way the fortune herald data is keyed by layer id. I'm following the existing per-table pattern: a new FortuneHeraldBoxDB field, a Clear call next to the others, and a ContainsKey-guarded Update placed right after the fortune_herald branch. This keeps ordering and reset behaviour consistent. Anything else would mean special-casing this one table.

Clearing matters. Without it, a stale box from an earlier session would survive a data reset. A row without a uid should be skipped, not stored under 0. The test needs to feed a fortune_herald_box update for the player's uid and check the following. The dialog shows the amount. The claim button is enabled. The per-source trace is readable, for example resource by its index. After claiming, the amount drops to 0 and the button turns off.